The notification-history auto-reply looks up its template binding under the manual-report producer key instead of its own auto-reply command. It can pick up the wrong delivery binding or miss the one configured for that command. It should resolve by the auto-reply command that triggered it, as the other auto-replies do.

Right now HandleNotificationHistoryAutoReplyUseCase builds its TemplateProducerKey with TemplateProducerKind.ManualReport and request.AutoReplyCommandId. That pairs an auto-reply command id with the manual-report producer kind. The lookup for a NotificationLog binding is probably answered from manual-report bindings, or returns nothing, rather than reading what the operator set for that command. This matters because the resolved binding decides whether the flow counts as BelritraTemplate delivery and so skips the file-feature check.

The producer-kind names are being settled together. The statement and exchange-rate auto-replies move to AutoReplyCommand, the scheduler uses ScheduledJob, and the Id-0 kind is TypeDefault. So I key this lookup on AutoReplyCommand and leave the null-resolver path unchanged. A test should check that a NotificationLog binding stored under the auto-reply command's id is the one this handler resolves. It should also check that a template binding there lets the request through without the Send Files feature.